The subset-deduplication helpers in the Internal name-explorer code use awkward "IsHave" names, both for the flag that tracks whether an item was removed and for the check that asks whether a capture has a parent or child. They read poorly and clash with the cleaner naming being applied across the namespace. Rename them to plain English, with behaviour unchanged.

In DeleteSubsetsIteration, a local flag named isHaveRemovedItem records what DeduplicateChildrenFromThisItem returns. The loop only calls that for captures where CheckIsHaveParentOrChild returns false. Both names are ungrammatical. The same pass over the namespace swaps other unclear names for descriptive ones: cd, capList/capList2, items1/items2, temp1, namePhraseData1 and the "Generator…" method prefixes. So I am renaming the flag to hasRemovedItem and the method to CheckHasParentOrChild. I am not adding a wrapper or alias, because the method is private static and every caller lives in this class. The compiler will catch any call site I miss, but I still need to search for other mentions of the old name in this class, including any comments or string references, because a private method cannot be called from outside the class.

This is purely a rename, so the logic stays exactly as it is, including the point that the flag is assigned rather than combined. Whether that assignment is correct deserves its own look and its own change. It should not be mixed into a rename. No test should need editing: the existing deduplication tests should pass untouched, and a clean build confirms the rename is complete.